The quest prototype id 200161, which marks the whole tutorial as finished, is written out as a bare number across many quest view-models. That makes its meaning unclear and edits risky. Each place should refer to it by one shared, meaningful name.

In this file, the method that maps a quest to a QuestTargetType checks quest.PrototypeId against literal numbers. 200161 routes to QuestTargetType.TutorialQuests. The same literal also sits in the quest list context, the quest item and progress contexts, the progress slider check and OnInitQuest. Those places pin the quest first in the tutorial group, drive ShowFinalTutorialQuestProgress, flag IsFinalTutorialQuest and control form navigation. Nothing ties these copies together, so one missed spot would silently break tutorial handling. I will replace each one with FluentQuestId.FinishAllTutorial from Assets.Model.Base.Gameplay.Quests, which means adding that using directive in each file that lacks it.

I am only renaming 200161. The neighbouring literals such as 200121 and 200181 stay as they are, because giving them names is a separate decision. FinishAllTutorial has to compare the same way the int did in every context: ==, != and GetStateByPrototype. That probably means an int constant, and I still need to check it. A test should confirm that quest 200161 still maps to TutorialQuests and still counts as the final tutorial quest.